The size-changed handler that scales the lbTitle and Greetings fonts uses misleading local names. The value subtracted from the stack width is called a "divisor", and the actual divisor is called "fonttitle". Readers misread the scaling math. The names should say what each value means, with the font sizes unchanged.

Right now the handler takes the sender as a StackLayout. It picks 50 on phones and 100 otherwise and stores that in sizeDivisor. When the width is positive, it sets lbTitle.FontSize to the width minus that value, divided by 14, then reuses a local named fonttitle set to 25 for Greetings. The names are backwards. sizeDivisor is never divided by; it is a horizontal allowance subtracted from the width, so "padding" is the honest name. The variable named fonttitle is the divisor, not a font size. I'll rename them to padding and divisor. The values and the order of operations stay exactly the same.

I'll keep the single reused local instead of adding separate named constants per label. That matches the pattern the sibling view uses for the same handler, which I'm renaming the same way at the same time. Behaviour must not move. A test, if any, should check that lbTitle and Greetings get the same sizes as before for a given width on phone and tablet, and that nothing changes when the width is zero.